In the logging configuration reader, the dictionary that maps switch names from the switches section to their value text is called `offSwitchNames`. That name says it holds only "off" switches, but it holds every declared switch. Rename it so it describes what it stores. Readers are being misled, and behaviour should not change.

Right now the loader reads the diagnostics section's `sources` and `switches` collections. For every entry under switches it stores the `value` text in `offSwitchNames`, keyed by the switch name. When a source has no `value` of its own, it looks up its `switchName` in that dictionary. Nothing filters by value, so "off" in the name is wrong. It suggests that sources tied to an enabled shared switch would go unresolved, and that is not the case. I'll rename it to `switchValues` at its declaration, at the assignment in the switches loop, and at the lookup in the sources loop. That is all the places it appears in this method.

This is only a rename. The comment already states that a `switchName` with no matching declaration throws KeyNotFoundException, and that stays as it is. Tests that already cover a source resolving its level through a shared switch, and the exception on an undeclared switch, should still pass. In the same spirit I'm also fixing the misspelled loop variable `logSouceName` to `logSourceName` where the config list is saved.